The last parameter of LevelManager's IsValid is spelled redLockId, while the field and everything else around it say redBlockId. The mismatch makes level validation harder to read and search. It should use the consistent name, in line with the spelling cleanup happening across the project.

IsValid takes the level's state array, pack, level, minsteps, destination coordinates and the red block's id. It checks each field against its bounds, and for the last one it requires the id to be at least 0 and at most 9999. The parameter is called redLockId, but the reset code just above sets a redBlockId. So a reader searching for redBlockId misses the check, and it looks as if a separate "lock" concept exists. Nothing is broken in behaviour. It is purely a naming slip, like instnace, idRewared and _OnInterstitialOpenning being fixed elsewhere at the same time.

I rename the parameter and its single use in the return expression, and I leave the bounds exactly as they are. The parameter is positional and local to the method, so callers probably need no change, though a quick search for redLockId is worth doing. No test is really needed beyond compiling, and perhaps a case showing the 0 to 9999 range is still enforced.